The price list screen no longer compiles. Its "add" menu still builds action sheet entries with the old argument names `name` and `actionSheetButtonType`. The entry-adding method now takes a caption and a button type. The screen should build again and still offer "new item" and "new category", with help, as before.

In PriceListViewModel, the add menu builds an ActionSheetItems for the Workspace. It adds two entries by named arguments: one for AppStrings.NewPriceListItem calling AddProduct, and one for AppStrings.NewPriceListCategory calling AddCategory. Both use ActionSheetButtonType.Other. Then it calls AddHelp(ScreenName) and PresentActionSheet. The Add method's parameters are now named caption and buttonType, so the named arguments name and actionSheetButtonType no longer bind. This fits the wider cleanup, where ActionSheetItem is built from a caption, a button type and an action.

I could drop the names and pass the arguments by position. I keep named arguments because they make the call read clearly, and they would fail to compile again if the signature drifted. The only fix is the renames. The values, the async void lambdas and the AddHelp and PresentActionSheet calls stay as they are. Other callers of ActionSheetItems.Add probably need the same rename and still need a look. A test should check that the sheet still shows both captions, with type Other, wired to AddProduct and AddCategory, plus the help entry.